The WeChat share request no longer builds against the current backend and controller libraries. It should compile again and still report a share as succeeded or cancelled from the WeChat response, so callers keep getting the right outcome after sharing.

In ShareSucceeded the request compares response.ResponseState with WechatResponse.ResponseCode.OK to set RequestStatus.SHARE_SUCCEEDED, and with USER_CANCEL to set SHARE_CANCELLED. The response-code enum now probably calls the success value SUCCESS rather than OK, so the OK comparison fails to compile. The file also imports MisaTro.Control.Controller and MisaTro.Control.Request. Those namespaces have probably moved or gone, and nothing here seems to use them, so I drop both imports rather than point them somewhere new. I still need to confirm nothing in the rest of the file depended on them.

I compare against the new SUCCESS member directly. Adding an OK alias back into the enum would keep two names for one state. The USER_CANCEL branch and whatever follows it stay as they are. A test should check three cases: a SUCCESS response sets SHARE_SUCCEEDED, USER_CANCEL sets SHARE_CANCELLED, and any other code does not mark the share as succeeded.